The Evdemex analytics mapping crashes with an invalid cast whenever an event's additional features or custom features arrive as some dictionary type other than a concrete `Dictionary<string, object>`. Those events should be forwarded with their key/value pairs whatever dictionary implementation the caller used.

When handling `UserUpdate` and the special event case after it, the mapper casts `specialEvent.AdditionalFeatures` to `Dictionary<string, object>` before iterating. For `CustomAnalyticsEvent` it does the same with `customEvent.Features`. The existing comment admits the cast throws unless the runtime object actually is a `Dictionary<string, object>`. So an `IDictionary`, a read-only dictionary, or any other implementation passed by a caller makes the whole event fail instead of being sent. The loops only need to enumerate key/value pairs and call `ToString()` on each value. Nothing depends on the concrete class.

I'll drop the three casts and enumerate the properties directly, and remove the comment. That relies on the declared property type already yielding pairs that deconstruct into `(key, value)` with a string key. The `eventInfo[key] = ...` assignments need the key to be a string, so I'll check the property declarations compile that way. Null values would still throw on `ToString()`, and I'm leaving that alone. A test should send each event type with a non-`Dictionary` implementation, such as a `ReadOnlyDictionary`, and assert the keys appear in `eventInfo`.